The boss-job end-to-end test opens the team platform page and goes straight to the RoomID button to connect the boss client through B[3]. It never sets a raid party first, although that is the normal path before joining a team raid. The test should first drive the platform's SetTeam, pick a hero on the party page, start, and see the game server record Ann's raid party. Only then should it connect. The party step should also work with seeded heroes that carry the skills the platform's battle score reads.

Right now the test seeds an account, goes to town, opens PageTeamPlatform, waits for the RoomID button, types room 1 and clicks. It then checks that "Set P2PServers : 127.0.0.1" carries the B[3] port, moved by the list's port offset. The local Heroes helper makes three Units with ids 1 to 3 at grade 1 and adds them to FightTeam. They have no skills, so the battle score the platform's party view shows has nothing to read. The party step is never exercised.

I'll put the party step in before the RoomID step. I click Total/SetTeam and wait for popupsetparty's BtnStart. Then I click the first inventory element (ScrollRect/Elt000) and BtnStart. The start sends BossTeamSet, and its answer closes the page. I wait for the host log line "GameServer: raid party of \"Ann\": " rather than for the popup to vanish, because the log proves the server actually took the party. The connect then runs as before. The test gets a new name saying it covers both steps, plus a comment describing the flow. For the heroes, I'll use the shared HostProcess.FightTeam(a, 1, 2, 3) instead of building bare units by hand, since it probably sets up the skills. I should check that it also fills FightTeam the way the old loop did.

Whether the server keeps only the account's own units is a server rule. A separate RaidPartyRuleTests pins that down: TeamRaidTeamSet_REQ with an unknown UID gets eFRET_UNIT_NOT_EXISTS and leaves RaidParty empty. An owned UID gets eFRET_OK and is stored. So this end-to-end test only needs to show that the UI path reaches the server and that the later connect still works.